While the order list reloads, other parts of the form can see the shared data set empty or only partly filled, because it is swapped out at the start of the load. They should keep seeing the previous complete data until the new data is fully ready.

The load routine sets FormProgressItem.IsRunning through BeginInvoke, which suggests it runs off the UI thread. Its next step replaces the Formset field with a new, empty DataSet. It then adds the GetReplaceOrderTable result, moves the SignStatus column, and writes the operation log. Throughout that time, anything that reads this.Formset, probably grid binding, filtering or export, gets a half-built set. If the load throws partway, the field is left holding that incomplete set.

I will build into a local DataSet with the same name, so the body stays as it is, and assign the field only as the last statement. Any reader then sees either the old set or the finished one. One point to check: on the very first load, the field now keeps its initial value, possibly null, until the load ends, so readers need to cope with that. A test should check that the field reference stays unchanged while the load runs and that afterwards it holds the order table with SignStatus at index 2.